The bank service has fallen out of step with the reworked domain and application model: the bank account constructor now takes more arguments, and the bank match kinds have different names. The service must build again while keeping its current behaviour for default bank accounts and for unmatching.

The service builds against names that have changed alongside the wider renames, such as the Replayed flag becoming AlreadyExisted and the stock and payment enum members being renamed. When a tenant has no bank entry for its default account, the service creates a BankAccount from the tenant id, the account id and the Arabic name. That constructor now takes three more arguments. I will pass null for them, which probably means optional bank details are left empty. This keeps the auto-created record as bare as before rather than inventing values.

In unmatch, a null kind or the ordinary one-to-one kind clears only the matches on the chosen journal line. Any other kind, such as a variance settlement, clears every match of that kind. The ordinary kind was DualSide and appears to be named Statement now, so I only swap the name and leave the branch alone. Tests should check that a default bank is created only when one is missing. They should also check that unmatching an ordinary match reports a Cleared count for that line alone, while unmatching a variance settlement counts all of its lines.